The controller program always looks for the PPDS driver at one IP address fixed in the code. If the driver runs on another machine or network, the connection fails unless the program is rebuilt. The driver address should be configurable without recompiling, so it can match each installation.

Right now the start routine in Form1 passes a literal IP to both ppdrv.registerCAEinterface (port 8000) and ppdrv.registerIOinterface (port 12000). It then requires connectinterfaces(True, True, False) to return exactly "CAE:OK,IO:OK,MON:NA". PPDRIVER only stores the address and later hands it to PPDCommThread, which opens a TcpClient. A wrong host therefore shows up as ERR and the exact-match check fails. The address is the part that changes between installations, so I'll read it from an application setting, DriverAddress, through My.Settings. A command-line argument or an input dialog would also work, but the settings file is the lighter fit for a per-site value.

The setting still has to be added to the project settings, with the current address as its default so existing setups keep working. The ports stay hard-coded and both interfaces share the one address. If DriverAddress is empty or unresolvable, the TcpClient constructor throws. connect catches only SocketException, so I need to check how other exceptions surface, probably ArgumentException for an empty string. A test should pin down that the configured value reaches both register calls.